Sorting a key-key dictionary by Value doesn't work reliably. The cell objects stored as values don't give a meaningful ordering on their own, so the sort either fails or produces an arbitrary order. Sorting by Value should order entries by the cells' text, ascending or descending.

The Sort method rebuilds _list with OrderBy or OrderByDescending on the chosen property. For Value it uses the value object itself as the key. Ordering then depends on the default comparer for that type. If the cell type implements no IComparable, LINQ throws when it compares two non-null values. Otherwise it compares by something unrelated to what the user sees. The cells carry an InternalString, so ordering on that string matches the visible text. It's simpler than making the cell type comparable, which would change behaviour for every other caller. A null-conditional on Value keeps null entries from throwing. They become null keys, which the default string comparer puts first when ascending and last when descending.

The ordering is stable, so ties keep insertion order as before. I'll note in the summary comment that Value orders by InternalString. String comparison is culture-sensitive under the default comparer. That probably matters less than consistency, but it's worth knowing.

A test should pin down ascending and descending order by InternalString, entries with a null Value, and stability for equal strings.